In the code that reads per-item settings from JSON, a value is stored in a one-off local variable and then copied onto the setting object. This is needless noise. The cleanup should remove it while leaving parsing results exactly as they are, so the method reads more directly.

Right now the item-setting parser calls ExtractBoolValue for "IsEnabled" and puts the result in a local isEnabled, then assigns that to itemSetting.IsEnabled. It does the same for "AudioFile": ExtractStringValue goes into a local audioFile, which is then assigned to itemSetting.AudioFile. Neither local is used anywhere else. I'll assign the extractor results straight to the properties.

PlayCount is different. Its local playCount is read before Math.Max(1, Math.Min(3, playCount)) clamps it into the 1–3 range, so that variable is doing real work and stays. Call order, arguments and the surrounding try/catch don't change, so an exception still lands in the same handler and behavior is identical. This fits the same kind of tidying in the sibling service code, where single-use temporaries get returned or assigned directly. A test that parses a sample JSON and checks IsEnabled, AudioFile and the clamped PlayCount would confirm nothing shifted.